The event class in Com.Solnetra.Inbox.Event has getters for the added, deleted and updated message collections. They are not declared in a way that matches the other generated binding members that work with raw JNI values, and the bindings project may not compile cleanly. I want these three properties brought in line so the library builds. Their public shape and behaviour for callers must stay the same.

Today MessagesAdded, MessagesDeleted and MessagesUpdated are plain public virtual properties. Each getter calls _members.InstanceMethods.InvokeVirtualObjectMethod with the Java signature string and null arguments, then turns the returned reference into an ICollection. The rest of each getter probably works with JNI handles in a way that needs an unsafe context, or the generator's conventions expect one. Other members around them that pass argument pointers are likely already marked that way. Without the modifier, any pointer use in these bodies is rejected by the compiler. I'm adding `unsafe` to each of the three property declarations and leaving the getter bodies, the Register attributes and the connector handlers alone.

I'm choosing the per-member modifier over marking the whole partial class unsafe so the unsafe context stays limited to what needs it. The modifier doesn't change the virtual signature, so subclasses that override these properties still line up. The project does have to allow unsafe code, and I still need to check that setting. The doc comment on MessagesDeleted, which says it holds only string identifiers, stays as it is. A test should confirm that the bindings assembly compiles. It should also confirm that each of the three properties still returns its collection from the Java getter, with deleted entries coming back as strings.